Printing a label with more than one copy on macOS does not give each copy its own page. Text typed with Windows-style line endings (CRLF) also renders with an extra blank line between lines, so it looks different from the same text with plain newlines. Multiple copies should come out as separate pages, and CRLF text should look exactly like LF text.

Today the print path hands the label and the copies count straight to PrintLabelMacAsync. A test that prints two copies expects two separate page files, so I want each copy to be a page of its own. I already have PrintBatchLabelsMacAsync, which prints a list of labels as pages. Rather than teach the single-label path about copies, for copies > 1 I can pass it the same label repeated that many times (Enumerable.Repeat, then ToList). With one copy the call stays as it is. I still need to check how the single path uses its copies argument.

The text renderer splits Content on the characters '\n' and '\r' with StringSplitOptions.None. So "AB\r\nCD" breaks into three pieces, one of them empty, and that empty piece draws a blank line. Splitting on the strings "\r\n", "\n" and "\r", with "\r\n" listed first, breaks each line ending once. A lone CR still counts as a line break. I keep StringSplitOptions.None so that lines the user leaves empty on purpose still show. The test should render "AB\r\nCD" and "AB\nCD" side by side and require that both areas have identical pixels and that the text area is not blank.